The test suite has grown with small tests that each spin up the same fixtures to check one thing. I want the link tests trimmed so the listen-only setup bytes are still checked, without a separate test that only opens an adaptor and compares output.

Right now ListenOnlyAdaptorAsksForSilentMode builds its own Wire and UsbCanASerialAdaptor just to open in CanBusMode.ListenOnly and compare wire.Out against a fixed hex string. AdaptorParsesFramesAcrossReadsAndSkipsWhatIsNotAFrame already builds a Wire and adaptor and drives it through reads. So the cheapest change is to drop the standalone test and assert the same hex string on wire.Out at the end of the parsing test. This fits the wider effort to fold or drop small duplicate tests across the suite.

First I need to confirm that the parsing test opens the adaptor in ListenOnly mode. Otherwise the bytes it writes would differ and the assertion would fail. I also need to confirm that reading frames writes nothing more to wire.Out, so the output is exactly the setup command. After the merge, the test pins down three things: frame parsing across reads, the FramingErrors count of 2, and the exact listen-only setup bytes.